On Mono, right-clicking a cell or row header in a DataGridView never brings up the help context menu, so users cannot open the help topic for a row of the individual-setting grid there. The help menu should also appear on Mono, and column 0 should offer help too.

At present SetHelpControl for a DataGridViewCell or a DataGridViewRowHeaderCell attaches m_MenuStrip to the cell's own ContextMenuStrip and records the keyword in m_ControlAndHelpKeyword. On .NET that is enough. Mono's DataGridView, however, never shows a cell-level menu, so nothing opens. I could subclass the grid or handle its mouse events myself. It is simpler to give the grid the same m_MenuStrip, but only when Type.GetType("Mono.Runtime") is non-null, so that .NET behaviour stays untouched. OpenHelp_Click's hit test should then resolve which cell was clicked. That method still needs a look to confirm it copes with a click that lands on no registered cell.

The caller that registers the dgvIndividual cells starts at column 1. I'll start it at 0 so every column of a keyword row carries help. A test should right-click a help row on Mono and check the menu opens and leads to the row's keyword.